When a model is converted back into Grasshopper components, beams that share a section and loads but have different beam types get merged into one beam component. Also, the beam type does not reliably show up on that component. Each beam type should be kept separate and displayed correctly.

Right now the line elements of type BeamElement are grouped by their BeamSectionProperty and PayloadKey(element.Loads). The beam type is then read from lineGroup.First() and written with SetParameter under the TextValue80 name. There are two problems here. First, BeamType is not part of the grouping key, so two beams that match in section and loads but differ in type land in one component, and the first element's type wins. Second, the type is set as a parameter. As far as I can tell, GH_Beam takes an unwired Type from its dropdown, so setting the parameter probably has no effect.

I'll add element.BeamType to the tuple key so every group has exactly one type, and read it from lineGroup.Key.BeamType instead of First(). Then I'll call itemBeam.SetSelected(0, (int)...) so the dropdown carries the value. I should check that the dropdown index matches the enum's integer values. A test should use two beams with the same section and loads but different types, and confirm that this produces two components, each with the right selected dropdown value.